The `xOptionNLib` interop source does not compile. Every event handler delegate for the option control's events (`BeforePopup`, `Click`, the key and mouse events, the OLE drag/drop events, `MenuClicked` and the rest) carries a type-library flag attribute that C# does not allow on a delegate. The compiler rejects each of these declarations, so the assembly and everything that depends on it fails to build. I want these delegates to compile while keeping their current signatures, marshalling and COM visibility. Event hookup from managed code must keep working exactly as it does now.

In the `xOptionNLib` namespace, each `_DxOptionEvents_*EventHandler` delegate is declared with `[ComVisible(false)]` and `[TypeLibType((short)0x10)]`. The declaration order of the two attributes varies from one delegate to the next, which does not matter. Each delegate also carries careful per-parameter marshalling: `VariantBool` for the `Cancel` and `defaultcursors` flags, `I2` for key codes, shift state and buttons, `I4` with `stdole.OLE_XPOS_PIXELS`/`OLE_YPOS_PIXELS` aliases for mouse coordinates, `R4` for drag coordinates, and `Interface` for the `DataObject` arguments. Those parameter attributes are what matter at runtime when events are marshalled to managed handlers.

The build breaks because of the `TypeLibType` attribute. As I understand it, `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs, and the delegate target is not in that set. Applying it to a delegate is therefore a hard compiler error about an attribute being invalid on the declaration type, not a warning. Every delegate in this block trips it. The value `0x10` corresponds to the hidden flag, a type-library presentation hint. It has no effect on how a managed delegate is invoked or marshalled.

The fix is to drop `TypeLibType` from these delegate declarations and leave everything else alone. I considered suppressing the diagnostic, but an invalid-attribute-target error cannot be suppressed. I also considered moving the flag somewhere else on the delegate, but there is no valid slot for it. The delegates are already `ComVisible(false)`, so they are never exported to a type library, and a "hidden" hint on them means nothing anyway. Keeping `ComVisible(false)` is correct, because these types exist only for the managed event plumbing.

I have to be careful not to disturb anything else. The parameter lists, the `ref` versus by-value choices (for example, `KeyDown`/`KeyUp` take `Shift` by value while the cursor-key events take it by `ref`), the `[In]`/`[Out]` pairs and the `ComAliasName` annotations all stay exactly as they are. The OLE delegates are inconsistent about `DataObject`: `OLEDragDrop` uses the fully qualified `xCmnObjsN.DataObject`, while `OLEDragOver` and `OLEStartDrag` use the unqualified name. `OLEStartDrag` also has an unmarshalled `ref int allowedeffects`. I leave these as they are. They are unrelated to the build error, and changing them could alter event signatures that sink helpers depend on.

Other files in the interop layer probably carry the same attribute on delegates, for example the event definitions of other controls. They need the same treatment, so I will search the project for `TypeLibType` on any delegate declaration. Usages on interfaces and coclasses are valid and should remain. Nothing else needs to change, because nothing can observe the attribute on a delegate.

For verification, the main check is that the project compiles cleanly with no invalid-target errors left anywhere. Beyond that, a small test should subscribe to a few of these events through the control wrapper, ideally one with a `ref bool Cancel` and one mouse event with coordinate aliases. It should confirm that the handlers still receive correctly marshalled values and that writing back through the `ref` parameters still reaches the control. That shows the signatures and marshalling survived intact.